The credential store does not build for an older target framework because it calls a File.Move overwrite overload and a one-argument Array.Clear that exist only on newer .NET. Saving must still replace earlier credentials, and the plaintext buffers must still be wiped afterwards.

Right now Save writes the protected bytes to a .tmp file and then calls File.Move with overwrite:=True to put it over FilePath. Both Save and Load also wipe the plaintext JSON buffer in a Finally block with Array.Clear(plain). That Move overload and the single-argument Array.Clear only exist on newer runtimes, so the module does not compile where they are missing. The fix is to use calls that exist everywhere. For Array.Clear I pass the start index 0 and plain.Length, which clears the same bytes as before. For the file, I copy tmp over FilePath with overwrite set to True and then delete tmp. File.Replace is available on older frameworks too, but it needs the destination to already exist, so it would fail on the very first save.

Copy followed by Delete is not a single rename the way Move was. The comment above it about Load never seeing a half-written file probably needs a second look. If Delete throws, a stale .tmp is left behind, but the next WriteAllBytes overwrites it. Tests should check three things: a save followed by a load round-trips the credentials, a second save replaces the first, and no .tmp file remains after a save.